The test for the readable validation result only checks one error per line. When ERIC reports two faults in the same XML line, each fault should still get its own entry, so the user can see how many problems there are and where.

GetReadableValidationResult takes the ERIC error text, where each fault reads "Fehler: XML Document in Zeile N Spalte M: …", along with the XML. For every fault it writes "Zeile N:" followed by that line of the XML, with leading spaces removed, and ends each entry with "\r\n". ValidationResultNamesEachFaultyLine reports only one fault on line 2 and one on line 3. So it never says what happens when two faults share a line number but differ in column. That leaves room for the output to merge them or drop one, and no test would catch it.

I'll add a third fault on line 3 at a different column. The expected string then repeats "Zeile 3:<c>x</c>" once per fault, in the order the faults come. I am choosing one entry per fault over merging by line, because then the count of entries matches the count of faults ERIC reports. The test should pin the order, the repeated entry, the trimmed line text, and the "\r\n" after each entry. I still need to check that the method keeps that order and does not remove duplicates.